When a goods receipt (entrada de mercancía) is posted, each line writes its stock movement on its own, and the header date is updated only afterwards. If one movement fails, the date update fails, or an exception is thrown partway through, the earlier movements stay saved. The stock and the document then disagree. Posting should be all or nothing: every movement and the date update are kept together, or none of them is.

Right now the controller goes through the top-level entries of g_lst_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo, and each one handles its own child lines. Each movement is written as it comes. The results are collected in l_obj_INTERNO_ValorDevuelto_Modelo_Movimientos. If that comes back TodoCorrecto, Actualizar_Fecha runs, and the in-memory cabecera fecha is set only when that call also succeeds. Nothing ties these writes together. A failure partway through, or in the date update, leaves partial movements committed. A fix that undoes written movements by hand would be brittle. Wrapping the whole block in an ambient TransactionScope lets the data layer's connections enlist, probably, though I still need to check that they open inside the scope.

I'll open the scope with TransactionScopeOption.Required and TimeSpan.MaxValue, so a receipt with many lines does not hit the default timeout. It covers both the movement loop and Actualizar_Fecha. Complete is called only on the success path, before the header fecha is set. The using block then disposes the scope on every path, so any failure branch or exception rolls back. I also call Dispose explicitly right after Complete so the commit happens at that point. That is harmless because the using statement's later Dispose does nothing more. A test should force a failure on a later line, or in the date update, and check that no movements from earlier lines remain. It should also check that a fully successful post keeps them all and updates the fecha.